The header height of 68 is typed as a bare number in several places in ChooseCategoriesPanel and in other scrolling panels. It sets the header size, the scrollbar offset, the drag bound and the layout position. These values must always agree. The height should be defined once in a named place, so a future change can't leave a screen out of step.

Today ChooseCategoriesPanel writes 68f four times. It is passed to ScrollBarPositioning.UpdatePosition, added to m_topPadding for boundTopOffset, used with m_topPadding to place the layout under FCGUI.ScreenTop, and passed to m_headerPanel.SetPanelHeight in OnTransitionStarting. SelectFacebookFriendPanel, ShopPanel, SettingsPanel, AboutCategoricalPanel and ChallengePanel repeat the same number, and some have comments saying all the uses must change together. Nothing enforces that, so a single edit could leave a panel's scroll bounds out of line with its header.

I want one named small-header size that belongs to HeaderPanel, since that class owns SetPanelHeight. A private const in each panel would still copy the value across files. The value must stay exactly 68 so layout doesn't move. Every file has to be updated together, including ChallengePanel's header widget position. A check should confirm that boundTopOffset, the layout y and the header height are unchanged for a known m_topPadding.